Undoing a change to a calibration-kit-scoped setting does not restore the right value. The undo command drops the kit that the original command targeted, while it keeps channel, trace and marker. Undo and redo should act on the same calibration kit the user edited.

BuildUndoScpiCommand creates a fresh ScpiCommand and copies Channel, Trace and Marker from the original command. Then it sets the undo template and the query flag, and renders so the current values are captured. It never copies Kit. Any template that depends on the kit therefore resolves against an unset kit, both when it queries the current value and when it replays. So the undo probably reads or writes a different kit than the one the user changed. The fix is to copy Kit next to the other addressing fields. I could switch to a full Clone of the command instead, but the template and parameters are meant to be replaced here, so copying only the addressing fields keeps the current intent.

I also need to check the other handlers that build commands by hand. The marker handler builds its own commands, and its BuildRedoCommand hands back a copy, as the default handler does. A test should build a command with a non-default Kit, call BuildUndoScpiCommand, and assert that the undo command carries that Kit along with Channel, Trace and Marker.